The sample inputs these tests build are private to this one test class: the zipped bidding package, its filelist entries, the .GWTB quotation with its workbook, and the evaluation-method XML. Other tests, including ones that drive the UI as a user would, need the same realistic inputs, and copying them would let the copies drift apart. The package should also look more like a real one, with an evaluation method, package names and an optional bill of quantities. This class should use the shared inputs, and its assertions should keep passing against them.

Right now this test class writes its own fixtures. A private `Zip` helper writes entries as UTF-8 strings, and `FileEntry` formats one filelist.xml record. `BiddingPackage` assembles a .egp with project.xml, a bidding PDF that is only the text "%PDF-1.4", and one attachment. `Xlsx` hand-writes a two-sheet workbook, and the GWTB test then reopens the archive in Update mode to add that workbook. The PBBF string sits inline in the evaluation-method test. None of this can be reached from another test class, and I now need the same inputs for tests that answer dialogs through the UI.

I'll move all of it into a single public static sample class and have this file call it. The other option is to make these helpers internal and leave them here. That would tie every UI test to this class and its `Tmp` folder, and it would leave the fixtures shaped around this class's needs. A separate class can document what each input stands for and grow options as the UI tests need them. Those options are: the extension (.egp or .zs), whether the bidding's bill of quantities is included, the EXE_VERSION, and extra entries such as a settings.json. Its `Zip` also takes either a string or a byte[] per entry, so it can hold a real PDF body and not a stub. The string tuples this file passes still fit that `(string, object)` signature.

The shared package carries more than the old one. It has GYSMC, a BMC per package, a FILE_VERSION, and an evaluation method entry, and by default it also has a bill (清单.gwzb and 工程量清单.xlsx under NRLB 2). The unpack test's assertions were written against a package without a bill. The simplest fix is to call the shared builder with `bill: false` rather than rewrite those expectations. The GWTB test builds its package with the default, which should not matter, because it only asserts that unpacking succeeds. I still need to check that the richer project.xml and the extra evaluation-method file break none of the unpack test's checks.

For the GWTB test, the shared builder takes the path and the HZB JSON and writes the workbook into the archive itself. That is why I pass the test's own one-row `hzb` and not the shared two-row constant: the totals this test asserts were written for one row. There is one knock-on effect. The test used to check that a missing input is refused by passing `xlsx + ".missing"`, but no local xlsx path exists any more. `gwtb + ".missing"` is an equally nonexistent path, so the refusal check keeps its meaning. The empty-GWTB case and the three malformed-package refusals just switch to the shared `Zip` and `FileEntry`, and their inputs stay the same.

After this move the file no longer needs System.IO.Compression, since nothing here opens archives directly. `Tmp` stays, because the refusal cases and the PBBF file still write into it. The shared class has its own folder, and mixing the two is harmless because each uses a fresh GUID name.

The tests themselves pin the outcome: every existing assertion in this class should pass unchanged against the shared inputs. That covers the unpacked project id and phase flag, the refusals with non-empty messages, the GWTB totals and the xref in the generated PDF, and the two evaluation stages from the PBBF. If any of them fails, the shared fixture has drifted from what the code under test expects, and that is exactly what sharing these inputs is meant to catch early.